The work-item lambda in WorkOnGlobalReport is crammed onto one line, with its try/catch, logging and event release packed together under the parameter name `s`. That is hard to read or review. It should be laid out as a multi-line block with a descriptive parameter name, behaving exactly as it does now.

Today WorkOnGlobalReport queues a lambda that calls GenerateExcel with state 1. If that throws, it logs the exception, nulls _excel and sets _doneEvent, so the WaitOne that follows does not hang. All of that sits on one line, which makes the failure path easy to miss. I plan a purely cosmetic rewrite: rename `s` to `state` and split the try and catch bodies onto their own lines. The statements, their order, the state argument 1 and the comments stay as they are. I am not pulling the lambda out into a named method, because that would change structure for a readability fix.

The other report manager queues FillWorkSheeet through the same single-line lambda, so I am reformatting that one too, keeping each file's own brace style. Behaviour is unchanged, so the existing tests should still pass. The one thing worth pinning down is that an exception thrown in GenerateExcel still leaves _excel null and lets the caller return instead of blocking.